The backup manager compares an old and a new path by splitting each into folder segments on backslashes only. Paths written with forward slashes, or with both kinds of separator, are compared wrongly. Either separator should be treated as a folder boundary so these paths compare correctly.

Right now the method splits sOldPath and sNewPath into arrOldSubRoots and arrNewSubRoots on '\\' only, with RemoveEmptyEntries. The loop that follows, indexed by i, walks the old segments and compares them against the new ones. A path such as "C:/Backups/Data" therefore comes back as a single segment, and a path that mixes separators does not line up segment by segment with its all-backslash form. The comparison then gives the wrong answer. I'll add '/' to the separator set for both splits. That keeps the existing segment logic and needs no new normalization step. RemoveEmptyEntries already drops the empty pieces from doubled or trailing separators, such as "a//b" or "a\b\", so adding a second separator adds no new empty segments.

A test should check that forward-slash, backslash and mixed forms of the same path give identical results. It should also cover trailing separators and check that a path whose segments differ still compares as different. Other path handling in the project probably still splits on backslash only and should be checked for the same gap.